The custom shortcut buttons for slots 31 to 38 do nothing when they are clicked. Each slot has a routine that should either save the typed name and path while the slot is being edited, or open the saved target otherwise. Clicking the button never reaches that routine, so users cannot confirm their edits or launch their shortcuts from these slots. Slots in other parts of the control have the same problem. Each of these buttons should run its slot's save-or-open behaviour exactly once per click, the same as users expect from every other slot.

Each slot from 31 to 38 has a public parameterless routine, ZDY_Z31 through ZDY_Z38. The routine checks the slot's edit flag, such as ZDY_BO31. When the flag is True, it copies the path text box, for example TB_ZL31, into the stored path such as ZDYap31, then checks whether that text is empty. When the flag is False, it opens the stored path. Nothing attaches these routines to the buttons BT_Z31 to BT_Z38, so a click raises the event and no handler runs. The wiring was probably never declared for these slots. I will still search for any AddHandler or caller that invokes them, to be sure.

The smallest fix is a Handles BT_Zn.Click clause on each routine. VB's relaxed delegate conversion lets a parameterless Sub handle an event whose signature is (sender, e), so the bodies and signatures do not change. That matters because the routines are Public and other code may call them directly by name. I could add sender/e parameters or write separate Click handlers that forward to these routines. That would add a layer for no gain and could break any direct callers. AddHandler calls in a constructor or Load handler would also work. They would separate the wiring from the routine and repeat a pattern across dozens of slots, where Handles keeps it declarative next to each routine.

Two preconditions need checking. First, Handles requires BT_Z31 to BT_Z38 to be declared WithEvents. Designer-generated fields usually are, but I have to confirm it for these eight. Second, I must be sure no AddHandler elsewhere already attaches these routines. A double subscription here would be worse than a harmless repeat. The first call would commit the edit and clear the edit flag, and the second call would then immediately launch the path, all from a single click.

The same gap exists for slots 1 to 7, 16 onward, and 39 to 46 in the other partial-class files. They get the identical Handles treatment so every slot behaves the same. One of those files also shortens Diagnostics.Process.Start to Process.Start. Whether that applies here is something I still need to check in the slot 31–38 routines; the click wiring is the only change I am sure of for this file. The empty-path behaviour stays exactly as the comments describe. An empty box stores an empty string in the path variable, and for slots 33 to 38 an empty path keeps the slot in edit mode.

A test should simulate a click on each of BT_Z31 to BT_Z38, using PerformClick or by raising Click. In edit mode, it should assert that the typed path ends up in the matching ZDYapN and the edit flag changes as the routine dictates. Outside edit mode, it should assert the launch path is attempted. It should also pin down that one click produces exactly one invocation, which catches any duplicate wiring.